Several dropdowns on this form are linked when they should not be. When I pick an industry in the query filter, the industry boxes on the customer and detail panels jump to the same entry. Department and staff selections behave the same way between the query area and the editing area. Users end up saving records with values they never chose, or running searches with filters they did not set. Each dropdown needs its own selection, independent of the others. The lists should still show the same entries in the same order, including the leading blank "any" choice.

The form loads the industry table from getQuanZiType, inserts a blank row at position 0, and assigns that one DataTable as the DataSource of cBoxQAttention, cBoxSAttention and cBoxAttention. Department and staff tables are each shared the same way, by cQDept and cBoxDepart and by cBoxStaff and cQBoxStaff. The old comment already says the three industry boxes "may also share one currency position". That is the cause. Within the form's binding context, one data source gets one currency manager, so moving the position in one combo moves it in every combo bound to that table.

I want each extra combo to get its own copy of the table, so each gets its own currency manager. Another fix would be a separate BindingSource or BindingContext per control. Copying is the smallest change for lookup data that is loaded once here. The blank row is inserted before the copies are taken, so every copy still has the "any" entry at index 0. The first combo of each group keeps the original table, so dtTypeBingBument and dtTypeBingStaff still refer to the tables behind cQDept and cBoxStaff. If other code edits those tables later, the copies will not see the change, so those uses still need a look.

The cBoxAttention handler reads the selected row from cBoxSAttention.Items using cBoxAttention.SelectedIndex. That still works, because both copies come from the same table with the same row order, and I will update its comment to match. A test should change the selection in each combo and check that its partners keep their own selection. It should also check that every list still starts with the blank row and that the cross-index lookup returns the right IndustryID.